The ClickPlacement attached property on CrownHandlerControl has a null default, but its declared type is Thickness, which is a value type. The registration should accept a valid default so that using the control, or reading the property on an element where it was never set, does not fail.

ClickPlacementProperty is registered as an attached property of type Thickness with a PropertyMetadata default of null. Thickness is a struct, so null is not a valid value for it. The dependency property system probably rejects that default when the static field is initialized, which would break the type initializer of CrownHandlerControl. Even if registration were lenient, GetClickPlacement casts the stored value straight to Thickness, and unboxing null into a struct throws. Any element without an explicit ClickPlacement would then fail on read.

The fix is to use new Thickness() as the default, which gives zero on all four sides. That matches what "no placement offset" should mean. I could make the property Thickness? instead, but that would change the getter and setter signatures and push null checks onto every caller, so I'll keep the non-nullable type. I still need to check where the getter's result is consumed, and whether other attached properties in the project have the same null default. A test should read GetClickPlacement on a fresh DependencyObject and expect it to return a zero Thickness without throwing.